When tax codes are gathered from each selected sale challan, the code casts a value that is already a list of strings back to that same type. The cast adds noise and draws redundant-cast warnings. It should go, with the collected tax codes unchanged.

For each challan row, the code queries tSaleChallan and projects every row's SchTaxCode to a string. It takes the distinct values, calls ToList(), and appends them to listtax. ToList() already returns a List<string>, so the explicit (List<string>) cast in front of it does nothing. It only clutters the line and triggers analyzer warnings. listtax is probably a List<string>, and its AddRange takes any IEnumerable<string>, so the projected list can go straight in.

I could also drop ToList() and pass the Distinct() sequence directly. That would still compile, but it changes how the expression is built. The aim here is only to remove the pointless cast, so I keep ToList() and touch nothing else. The later distinctTaxes, ExciseCode and TaxCode lines stay as they are. Nothing else in the file depends on the cast. A check should confirm that, for the same selected challans, listtax ends up with the same tax codes in the same order as before.